In the town started from the start code, the mission and challenge views cannot be reached or used. The town's menu buttons that the console can press cover settings, mini-games, build, shops, packages, quests, guild and friends. There is no "Btn_Mission" or "Btn_Challenge" among them. Even if those views opened, their list rows and the challenge view's tabs are not set up, so nothing could be listed or claimed.

I want both views to open from the town the same way the quest view does. Their challenge rows should list entries and send their reward claims, and the challenge view's tabs should work. That would let tests cover challenges and missions from start to finish.

The start code keeps a table of the list rows that views instantiate, one per table row. Each entry gives the view's prefab field, the row script, the path of the claim button under the row, and the view's handler that the button sends. Today the table covers the shop, package, quest (including its mission and challenge tabs) and event views. A separate list of "view.field*count" strings sizes the slot arrays that tabbed views expect. The town setup builds one button per ViewType, each carrying a ChangeViewParameter, so that console commands like "Btn_Quest OnClick" reach InvokeOpenView. ViewType.Mission and ViewType.Challenge are missing from that loop, so neither view can be opened, and neither has its rows or tabs prepared.

The simplest fix is to extend what already exists instead of writing setup code for each view. The quest view's challenge rows already use ChallengeListView with a "Challenge_Btn_GetReward" button. ChallengeViewController.ChallengeListItemPrefab and MenuMission.ChallengeListItemPrefab can reuse that same row script and button path, so each only needs a table entry. What differs is the handler name. For the challenge view I'll assume GetChallengeReward, like the quest tab's challenge rows. MenuMission's handler is probably just GetReward. Both names need checking against the real controllers, because the buttons send them by name and a wrong name would fail without any error. I'll also widen the table's leading comment to name the challenge and mission views.

The challenge view has four tabs: total, hero, battle and town. It needs ScrollViews, Taps and TapControllerViews each sized to 4, which I add to the slot list next to the blacksmith and soldier entries. I should confirm that TapControllerViews is really an array field on ChallengeViewController, and that 4 matches the tab count its code indexes. Then I add Mission and Challenge to the town button loop and extend its comment. The loop body names each button "Btn_" plus the enum value, so the new buttons become Btn_Mission and Btn_Challenge with no other changes.

There is a related change in QuestManager that makes the day bonus effect fire after onRewardedMission. That matters for the mission reward window, but it is not part of this file. Tests should check that "Btn_Challenge OnClick" and "Btn_Mission OnClick" open their views. They should also check that the achievements tab lists a completed challenge and an in-progress one by their table names, that the in-progress one offers no claim, and that claiming the completed challenge sends the request and the ACK marks it rewarded. Separately, the day mission bonus claim should end with the reward window showing the bonus title.